The log channel layout (counter, then what look like two auxiliary slots, then angular velocity X/Y/Z, acceleration X/Y/Z, roll, pitch, azimuth) is written as bare numbers everywhere: row indices 3 through 11 in the waveform and cursor drawing, a hard-coded 12 for the row count, stride and file column count, and 600 for the receive buffer. Anyone touching one site has to keep all the others in step by hand, and a mismatch quietly plots or saves the wrong channel. The channel positions and count should come from one shared definition so every consumer agrees.

In this drawing file, the wave-painting loop computes each trace's screen Y as TwoTermY minus the sample scaled by that channel's Mul, Div and y_scale, plus its Pos offset. It reads LogData rows 3 through 11 directly, and the cursor/readout routine copies the same rows into Data1[0..8] by index. Nothing there says that row 3 means angular velocity X or row 9 means roll. The receive side writes those same slots into WaveBuf as buf_ptr plus 3 through 11, so a wrong number on either side would plot one sensor under another's label.

The fix is to look up each row through named indices on LogWork, which already holds LogLength and LogPeriod and is shared by every form. The names are ANGVEL_X, ANGVEL_Y, ANGVEL_Z, ACCELE_X, ACCELE_Y, ACCELE_Z, ROOL, PITCH and AZIMUTH, plus INP_VEL for the input-velocity slot and MonNum for the row count. I am keeping the existing ROOL spelling because the Rool_Mul, Rool_Div and Rool_Pos fields use it. Renaming those is a separate change. I considered a local enum or per-file constants. That would bring back the same drift between files, since the receive code, the trigger code, the hold copy and the file I/O all index the same array.

In this file the change is mechanical. The nine reads in the wave loop and the nine assignments into Data1 take the named indices. The scaling, the minDivView column test and the column == 0 branch that seeds previous values through GetOldData stay as they are. Data1's own positions 0 to 8 and the nine-element PenWidth and NowPen arrays are display slots, not log rows, so they keep plain numbers. The constant values have to match the current layout exactly, with ANGVEL_X at 3 and AZIMUTH at 11. Otherwise old saved logs would load into shifted channels.

Other places have to move together. LogData allocation, LogTimeValueChanged, the hold-buffer copy and the save and load loops use MonNum instead of 12. The load path's field-count check compares against MonNum. The receive handler's stride and the WaveBuf writes use the names. MAX_LOG_SIZE becomes MonNum times LogWork.LogCount, which only keeps 600 if LogCount is 50; I still need to check that. Trigger detection offsets TrgItem from ANGVEL_X, which assumes the trigger-item enum starts at angular velocity X and runs in row order. That is how the old +3 behaved, and it probably still holds, but I should check the enum. Only slot 1 stays bare in the receive code. It holds the acceleration X copy, and slot 2 now uses INP_VEL.

Edge cases: the loader still splits the first line on commas and the data lines on tabs. It only checks the header count, so a short data line would still throw on res[j], same as before. The Japanese comments saying "12項目" become slightly stale but stay correct while MonNum is 12. The hold-path comments listing GYRO/ACCEL/TEMP were already inaccurate, and this change does not fix them.

For tests: load a saved log and check that each trace and the cursor readout show the same values as before the change. Feed one IMU sample with distinct values per axis and check that each one ends up in its own labelled trace. Confirm that a trigger on each item fires on the intended channel. Also check that a save-then-load round trip keeps all MonNum columns.